The updater misbehaves off Windows, for example under the Linux test setup that uses a throwaway HOME. The first write to the log can fail because the new log file is left open. Stale local files are judged by paths that assume backslashes, so they never match the update's file list. Logging and cleanup should work on any platform.

In the logging path, when the log file does not exist, the code calls File.CreateText(_logPath) and drops the returned StreamWriter. That writer keeps the file open. The next File.AppendText on the same path can then hit a sharing violation, or at best depends on when the finalizer runs. Closing the writer right after creating it is the smallest fix and keeps the existing AppendText flow in place. It is probably also worth a look at whether AppendText alone would do, since it creates a missing file anyway.

In the loop over localFiles, relativePath is built by stripping the lower-cased working directory plus a literal "\\". On Linux the separator is '/', so nothing gets stripped and the comparison against update.Files names never matches. Every local file would then look extraneous. Using Path.DirectorySeparatorChar fixes this on both platforms. A nested file still yields a '/'-separated relative name on Linux, so names from Update.xml that contain subfolders may need checking. Tests should cover a first log write on a clean HOME and an update where only truly unlisted files count as extra.